The Word export in the automation class sets the black header and total-row table borders using the legacy VB colour constant `vbBlack`, not a value Word's own API defines. The border colour should come from Word's colour enumeration instead. That keeps the code properly typed against the interop library and stops it depending on old VB-style constants, while exported tables keep the same black borders.

When the exporter builds a table from a DataTable, it gives every header cell a bottom border. When a detail row is flagged for bold, it gives those cells a top border. Each of these borders gets LineStyle 1, a width of WdLineWidth.wdLineWidth050pt, and a Color of vbBlack. Border.Color in the Word interop is typed as WdColor. vbBlack is a general VB colour constant, so the assignment relies on an implicit conversion or on a legacy constant being available. That probably causes trouble under stricter compiler settings, and it reads inconsistently beside the line width, which already uses a Word enum.

The fix is to assign WdColor.wdColorBlack in both places. I prefer this to a numeric literal or a cast, because the border code already uses WdBorderType and WdLineWidth, and the named Word value is clearer. Both constants mean black, so the exported document should look the same. Any other use of vbBlack or similar VB colour constants in the project still needs a look. A test should export a table with a bolded detail row and confirm that the header bottom borders and that row's top borders are black, half-point and single-line.